The story chapter fixture builds its three dialog prefabs (narrator, non-player character, player character) with three near-identical hand-written blocks. They have already drifted: the narrator and player dialogs get the choice button and currency info prefabs, the non-player character dialog does not, and each block repeats the type-animation setup. Anyone adding a dialog type has to copy the whole block again and remember every step. I want all three dialogs set up the same way, in one place, so they stay consistent and a fourth dialog type needs only one line.

Right now the fixture builds the standard choice, premium choice and premium info prefabs once. It then sets up the narrator dialog by assigning choiceStandardPrefab, choicePremiumPrefab and premiumInfoPrefab, filling it, and adding AnimationTextType to the game object behind textBodyTypeAnimation. Further down, after the character pivots and the assets manager's character prefabs, it repeats this for the player dialog. The non-player character dialog only gets filled and animated. The three blocks differ only in the manager type and the prefab name, plus that missing wiring.

The cause is plain copy-and-paste. DialogNarratorManager, DialogNonPlayerCharacterManager and DialogPlayerCharacterManager are separate types, and nothing shows them sharing a base class or interface that exposes these fields. So a helper that takes a common type isn't available without changing those managers. I want to keep the change inside this fixture, so I'll write a local generic function constrained to Component. It creates the prefab, sets the three choice-related fields by name through reflection, fills it, and adds the type animation. Refactoring the managers onto a shared base would be cleaner typing, but it reaches into runtime code just to tidy a test fixture.

Reflection brings edge cases. For the choice fields I'll use null-conditional access, so a dialog type that lacks one of them is skipped quietly rather than failing. I'm not sure whether DialogNonPlayerCharacterManager declares those fields. If it does, it now gets them wired, which closes the drift; if not, nothing changes for it. textBodyTypeAnimation is different: every dialog needs it, so I'll look it up without the null guard, and a missing field fails loudly. GetField with no binding flags only finds public fields, instance or static. That matches how the old code reached these fields directly, but a field later renamed or made non-public would throw for textBodyTypeAnimation and drop silently for the others. Fill has to run before textBodyTypeAnimation is read, as it did before, and it appears to return the same component it is given.

Building all three dialogs before the character pivots and the assets manager's character prefabs moves the NPC and player dialogs earlier than today. As far as I can tell, nothing in those steps depends on the dialogs. Still, it's worth a quick look that Fill or Prefab has no ordering side effects through AssetsManager.Instance.

A test should pin down the end state. dialogNarratorPrefab, dialogNonPlayerCharacterPrefab and dialogPlayerCharacterPrefab should each be non-null. Each one's textBodyTypeAnimation object should carry an AnimationTextType. Any dialog type that exposes the choice fields should reference the same standard, premium and premium info prefab objects.